Code that reads or writes the corrected result on daily result rows (DagligResultatTabellCargo) downcasts each row to DagligResultatCorrectedResult before touching KorrigertResultat, KorrigertResultatDager, Dato or IsNew. This is noisy, and any element that is not that subtype throws InvalidCastException at runtime. The supplement calculation here and the other calculators and absence checks should use these members straight from the row type, without casts, while filtering and computing exactly as they do now.

In this calculator, rows from _results.DagligResultat are filtered by jobTypeFilter. Job 0 takes the first row with JobbNr == 0, negative filters take every row with JobbNr < 0, and positive filters take every row with JobbNr > 0. In each case the row's corrected result must not be equal to 0.0 within tolerance, and KategoriNr must match calculationCategory. Each chosen row then gets a supplement entry built from KorrigertResultat times percentage, and (int)(KorrigertResultatMin × percentage) for minutes. Every KorrigertResultat access goes through a cast to DagligResultatCorrectedResult. KorrigertResultatMin is already read from the base type without one, which is why the mix looks inconsistent. A comment elsewhere in the code states the risk outright: the cast assumes every element is that subtype, and any other subtype throws.

The fix I'm choosing is to let the row type expose these members itself, so the casts can go everywhere, not just in this file. The other option would be to guard with `as` or pattern matching, but that silently skips rows and could change the totals. Removing the casts requires that DagligResultatTabellCargo (or whatever the list holds) actually declare KorrigertResultat, KorrigertResultatDager, Dato and IsNew. That type definition and any remaining callers still need a look. Tests should pin down that the job 0, negative and positive filters pick the same rows as before, that supplement hours and truncated minutes are unchanged (45 minutes at 0.5 gives 22), and that a row which is not the subtype no longer throws.